In the attach dialog, Insert (and "insert and keep open") should not be usable until the user has selected a file. Today the dialog opens with these commands already enabled even though nothing is selected, so a user can press Insert with nothing to insert. The ordinary flow is: open the dialog, click once on a file on the desktop, press Insert. That flow should work and should add exactly that file as an attachment, named by its full path. The flow is not tested through the COM facade today, and it should be, so a regression here is caught.

The chooser's constructor creates `insertAction` and `insertAndKeepOpenAction` as `ArgAction<Selection>` and attaches the menu items to them with `AddControl`. The designer leaves the Insert button disabled, but the actions probably start out enabled. Once a control is bound to an action, the action's state is what the user sees. So the commands are live before `OnSelectionChanged` has supplied any selection. I could set the button's state directly, but the action would override it. Enabling everything in the designer and checking for an empty selection inside `Insert` would hide the problem rather than fix it. The simplest fix that matches the existing design is to set `Enabled = false` on both actions right after they are wired up, and let `OnSelectionChanged` enable them. I leave the context-menu `insertMenuAction` alone, probably because that menu only opens on an item. It is worth a look, though.

The test has to behave like a user, on the thread that owns the dialog. `ShowAttachDialog` is modal, so the factory's GUI thread is busy during the test. The test host therefore needs a small `OnGuiThread` helper that invokes a call on that thread. Inside that call, a WinForms `Timer` started before the modal dialog opens will tick while the dialog pumps messages. On each tick the timer looks for a visible form named "FileChooser" and finds `filesList` and `insertButton`. It records `insert.Enabled` before selecting the test file. It then focuses the list, selects the file, and on a later tick clicks Insert once the button is enabled.

Edge cases: the file list may fill in after the form appears, so the timer simply waits for the item to show up. If anything goes wrong, the timer closes the dialog after 50 ticks at a 200 ms interval, so the test fails instead of hanging. The file goes into `$HOME/Desktop` under a unique name, and the desktop folder is created if it is missing. The file is deleted in `finally`. The test pins down two things: Insert was disabled before the click, and exactly one attachment comes back whose display name is the full path.